The slave status and capture option names no longer say what they mean. The "disconnected" status really means a slave that is not connected, for example one that has stopped answering pings. The capture options read as a file-format detail, when they actually say whether the master records alone or as the reference for slaves. The recording session should use the clearer names so it keeps building, with no change in behaviour.

Today the recording session checks `SlaveStatus.Disconnected` in two places. The first is the readiness loop, which calls `Reset` only on slaves that are not in that state. The second is `OnSlaveStatusChanged`, which raises `EH_OnError` with the slave's host name when a slave enters that state. When starting the master capture, it passes `CaptureOptions.PrefixedOnly` if there are slaves and `CaptureOptions.Complete` otherwise. The connection code already talks about the status falling back to NotConnected after too many failed pings, and its timing constants are moving to `NetworkTimings`. So I am renaming the enum members to match: `Disconnected` becomes `NotConnected`, `PrefixedOnly` becomes `DistributedMasterReference`, and `Complete` becomes `LocalFullMaster`. I will update the session's four references in place rather than keep old aliases. Aliases would leave two names for one state, which is the confusion I want to remove.

The mapping has to stay one-to-one so behaviour does not shift. The reset skip and the error event must still fire on exactly the state the ping fallback sets. The with-slaves and alone cases must not swap. I still need to search the rest of the project for leftover uses of the old names. I also need to check whether these enum values are persisted or sent to slaves, where the underlying numeric values would have to stay the same. Tests should cover three things. A slave dropping to NotConnected raises the error event with its host name. Reset is skipped for such slaves. The master gets the distributed option only when slaves exist.